The Widget_Controller script reads awkwardly: it has redundant "this." qualifiers on animation calls, plus a throwaway Euler vector and temporary copy when setting the fall rotation. Clean this up so the code is easier to read and matches the related scripts, without changing behaviour.

Right now Widget_Controller sometimes calls animation through "this.animation" and sometimes as plain "animation", even in the same method. In the game-over branch, taken when transform.position.y drops below 149, it builds an Euler vector and copies it into a second local. Only then does it assign eulerAngles on a copy of transform.rotation. None of that indirection does anything. It just looks like conversion leftovers. I want the controller to match the camera script's use of the same -90, 0, 0 rotation. That script also gets an inline Vector3 in the same pass.

I'm keeping the pattern of copying transform.rotation into a Quaternion, setting eulerAngles, and writing it back. Replacing it with a direct Quaternion.Euler assignment would be a bigger edit than I need. Dropping "this." is purely cosmetic, because animation resolves to the same component either way. Behaviour stays identical: the Stop and Play("fall") order, the position tweak, and the final rotation. A quick check is that the widget still falls and lies flat at game over.